Several test names and comments in this file still carry labels like "J2" and "J14". They tie the tests to an outside checklist that the code does not explain, so they read as noise. Sibling test files are being cleaned up the same way. The tests should be named only for the behaviour they check, and what they check should stay exactly the same.

In this file three tests carry a code prefix. J2_WorkspaceIsReadBackWithTextSidesFoldWidthsFontAndPicture and J2_UnknownWorkspaceIdGivesNull share the J2 label. J14_DeleteRemovesSubtreeRowsAndChildMaps has J14. The comment line above each test repeats that label. Nothing in the code gives these numbers a meaning. The rest of each name already describes the behaviour, so the prefix adds nothing for a reader.

I'm dropping the prefix from the method names. In the comments I'm removing the label and capitalising the first word that follows. The test bodies and [Fact] attributes stay exactly as they are.

One risk is a clash between J14_DeleteRemovesSubtreeRowsAndChildMaps and the page-level test that is becoming DeleteRemovesSubtreeAndRows. The new names still differ, and they live in different classes, so they cannot collide. The same cleanup is happening in the sibling test files: the page tests, the main-window tests, and the region headers in the file-format test file.

Anything that filters tests by name, such as CI filters or scripts, probably needs a check for the old prefixes. The only outcome that matters is that the same tests still run and pass under their new names.